A save whose item record includes an item with a template id the game no longer knows breaks the bag. The other items can't be batch-deleted. Loading should skip the unknown item so the rest of the bag keeps working and deletions reach the saved record.

When the props record is loaded, each entry is probably turned into a Props by looking up its template. An unknown id like 9999 likely gives null. PropsManager.AddPropsWithoutCompute then adds that null to the list and reads prop.iTempleteId for propsCount, which throws. From there the bag and its batch-delete flow can't behave. I'd rather guard once in AddPropsWithoutCompute, returning early on null, than patch each caller. That leaves the unknown entry out of the list and out of propsCount. While I'm in that code, I'm also keeping propsCount in step when stacks are consumed and when items are deleted or moved out of toAddProps. Otherwise batch deletion would leave stale counts.

The test should use a record with the unknown template first and a real item (1010, stack 5) after it. It opens the bag, waits a few frames, toggles batch delete, picks the slot, and confirms. Then it asserts that props_state no longer contains "1010,". That shows loading survived the unknown entry and the deletion was saved.